The screenshot downscaler's pixel sampling is hard to read. The clamped "next pixel to the right" and "next pixel up" lookups are written out in full several times over in the four neighbour-index expressions. This makes the bounds handling easy to misread or get out of sync when edited. I want the sampling to read clearly, with every edge-of-image pixel producing exactly the same output as it does today.

For each output pixel, the loop in ScreenShotGenerator maps to a fractional source position, vCenter, and takes the fractional parts as blend ratios. It then builds four flat indices into the source colour array: floor/floor, floor/ceil, ceil/floor and ceil/ceil. The ceil coordinate is clamped with Mathf.Min against vSourceSize minus one, so a sample on the last column or row does not step outside the image. That clamp for x appears twice and the one for y appears twice, each time inline inside a long expression. Nothing is wrong with the result. The duplication is simply what makes the bounds logic hard to check.

I compute the clamped x and y ceilings once, into xCeil and yCeil, and build xIndex2 through xIndex4 from them. The comment now says why the clamp exists. The floor terms stay inline because they need no clamping. I keep the values as floats and leave the int cast on the whole sum, as before, so the arithmetic is unchanged. The edge cases to keep intact are an integral coordinate, where ceil equals floor, and the last column or row, where the clamp applies. A check should confirm that a resize covering the right and top edges gives the same colours and does not index past the array.